The write methods of the embedded-format list return a byte size that leaves out the four-byte element count written before the objects. The reported size comes out four bytes short of what actually goes to the stream. Callers that rely on this size to lay out or skip data get wrong offsets. The returned size should match the bytes written.

Both write paths, the plain one that calls XW.WriteObject and the embedded one that calls EXW.WriteEmbeddedObject, add up the object sizes in cnt and return sizeof(short) + cnt. The code does write a count ahead of the objects, and the existing comment even says it is excluded. So the return value is four bytes short of the real output. Anything that sums these sizes to compute offsets or lengths will drift. The fix is to add sizeof(int) in both places and update the comment. I don't want to subtract the count from some caller instead, because the method should report what it writes.

Callers that may have made up for the missing four bytes still need a look. Nothing in this file handles that, and any that add the four bytes by hand would now count them twice. An empty list is the edge case. It should return six bytes, the version plus the count. A test should write lists of zero and several items and check that the returned value equals the change in stream position, for both methods.